Filtering log entries into errors no longer compiles: the log level enum has renamed members, and `LogLevel.CriticalError` no longer exists. Error collection, both the summary split and the post-load check, must keep counting the most severe level as an error.

Two spots in this file pick error entries out of the log. One builds the errors/warnings/infos split from `logItems`. The other gathers entries from `Log.Instance.LogItems` newer than `loadStartTime` to decide whether loading produced errors. Both match on `LogLevel.Error || LogLevel.CriticalError`. The enum is being renamed across the project: other code is moving from `LogLevel.LogError` to `LogLevel.Error`, `ProgramElementType.Filter` to `FilterInstance`, and `UserLevel.Beginner` to `Basic`. Here the top-severity member I have to match is `LogLevel.Fatal`.

The fix is to swap `CriticalError` for `Fatal` in both predicates and leave everything else alone. I could replace the pair with a severity comparison like `>= Error`, but I haven't confirmed the enum's ordering, and that would change meaning if other levels sort above Error. An explicit match keeps the behavior exactly as it was. A test should write a Fatal message and an Error message after load start and check that both land in the errors list, while warnings and infos stay out of it.